The difficulty-level id list is a comma-separated string, and it is checked and edited by plain substring matching. So id "1" counts as present when the list holds only "10,11". Removing "5" also damages a longer id such as "57". Ids must be matched whole, because wrong matches unlock the wrong levels or corrupt the saved list. Separately, the achievement row needs to read an achievement's data by id, and that lookup is not accessible to it today.

Today IsDiffcyltLevelStringID returns str.Contains(newid), so any id that is a prefix or fragment of another id matches. SaveDiffcyltLevelStringID puts a comma in front when str starts with newid, then replaces ",newid" with nothing. With "5,57,7" that gives "7,7", which turns "57" into "7" as well. The cause is that neither method treats the comma as a boundary. I'll split on ',' and compare whole elements. IndexOf over the split array handles the test. For removal I'll build a list, RemoveAll exact matches, and join with ",", so "5,57,7" becomes "57,7". I'd rather do this than patch the substring approach with extra comma padding, because padding keeps the edge cases around the first and last elements. An empty string splits to one empty element, so joining still gives an empty string. Every occurrence of a duplicated id is removed.

GetChengjiu also needs to become public, because UI_Quest_chengjiu.RefreshUI now fetches an achievement by id to fill its label. Tests should check that "1" is not found in "10,11", that removing "5" from "5,57,7" gives "57,7", and that removing the only id gives an empty string.